When a character stream is cloned for lookahead or backtracking, the clone restarts its line and column numbers at 1, 1. Positions and error messages reported from a clone therefore point to the wrong place. A clone should continue from the same line and column as the stream it was cloned from.

Right now `Clone` calls the private constructor with the shared buffer and current position. That constructor, as its comment says, starts the line and column counters again at 1, 1. Any parser that clones the stream to look ahead and then reports a location from the clone reports a line and column measured from the clone point, not from the start of the text. I could add line and column parameters to the private constructor. It is simpler to keep the constructor as it is and have `Clone` copy `lineIndex` and `characterIndex` onto the new instance. The constructor's comment also has to change, because it promises the reset. `IsOriginal` stays false for clones.

I should check whether other code relied on the reset, for example something computing offsets relative to the clone point; those places probably need a look. A test should clone a stream after it has moved past a few newlines and columns. It should check that the clone reports the same line and column right away and that both advance the same way when they read the same characters.